The tool-window class can report whether it is docked, but code working with one of these windows cannot reach the controller of the dock host the window sits in. Callers in the engineering desktop need that controller, so they can act on the surrounding dock host and not only on the window. The class's using block also carries imports it no longer needs and should be trimmed.

Today this control has an IsDocked region that asks the window manager about its docking state, but nothing in the class returns the dock host controller itself. The window manager's DockingManager already exposes GetDockHostController for a given control. I want the least indirect route, so I'll add a small internal method in the IsDocked region that passes this to _windowManager.DockingManager.GetDockHostController and returns the result as-is. An alternative is to make callers walk the window manager themselves, but that spreads knowledge of the docking manager across the project. Keeping the method internal keeps it out of the public surface.

The edge case is a control with docking turned off: the controller is then null, and callers must check for that. I'll say so in the doc comment. Along with this I'll drop the usings for ToolWindow, BaseData, Geometry, CfgData and SharedObjects, which this class probably no longer uses. The build has to confirm that. A test should check that a docked control returns a non-null controller and that one not under docking gets null.